Opening the GNSS charts for a selection of kernel results does not work against the dock pane manager in this build. The manager and chart tool windows are requested with a content-id/title/canClose call shape that this manager does not place panes by. The chart manager pane and each GNSS chart should open in the right docking areas. The existing behaviour must stay as it is for the other domain configuration.

Right now the method clears GNSSChartManagerViewModel, takes IDockPaneManager from ServiceProvider.Current, and shows the manager as a tool window. It passes the manager's DefaultContentId, its Title and canClose: false. Then, for each parameter whose GNSSKernelResult has not been seen yet (compared by reference identity), it creates a GNSSChartViewModel, adds it to the manager, and shows it with its Id and canClose: true. The dock manager in this build places a pane by a docking key plus a pane key, so these calls do not fit it. I'm keeping the original calls under OTHER_DOMAIN_VERSION rather than rewriting them. The other chart code and related components I'm adjusting for this build use the same conditional split, which keeps both configurations compiling from one source.

In the #else branch, the manager goes into the shell's main docking, registered as "MainWindow", with DefaultContentId as the pane key. Each chart goes into "GNSSChart", the docking its view registers, keyed by gChart.Id. Both take false as the last argument. For the charts this replaces canClose: true, and I should check what that parameter means in this manager. A test should confirm that both panes land in the expected dockings. It should also confirm that duplicate result references still produce only one chart.